The gate test form crashes when a serial number box is empty or holds something that is not a number. Clicking open, close, hold-open or read card on either the entry or the exit side then throws an unhandled exception, because nothing in those button handlers catches it. What I want instead is for each of these buttons to show the error to the operator in a message box and leave the gate alone. A failed read should print no card records. That way a typo in the serial box does not bring down the whole test tool.

Today the entry handlers btn进门开门_Click, btn进门关门_Click and btn进门常开_Click, and their exit twins for AddrOut, call linkClass.OpenDoor, CloseDoor or OpenDoorLong. Each passes int.Parse of the matching serial text box straight in. The record-reading code calls linkClass.GetStatus in the same way with int.Parse(txt序列号.Text) and has no handling either. A blank or non-numeric serial makes int.Parse throw. Because the handlers have no catch, the exception escapes the event handler and the tool falls over.

The fix I have in mind wraps each of these calls in a try/catch that shows ee.Message in a MessageBox. I thought about checking the text with int.TryParse first. But that only covers the parse, and the linkClass calls can probably fail on their own too, for example when the port or device is not ready. A broad catch around the whole call reports both kinds of failure the same way with little code. Values out of int range and text with stray characters also end up as a message instead of a crash.

The status read needs one more step. After showing the message it has to return. Otherwise the method would go on to its record-reading part with whatever values the ref flags such as Datavalid already held. Returning early means no card records are listed after a failed status call. I leave the unused hasevent result alone. The read-card buttons probably reach that GetStatus path, so this is what keeps them from crashing. I still need to check how btn进门读卡_Click and btn出门读卡_Click get there, and whether any other int.Parse of a serial sits outside the wrapped code.

Nothing else in the form's behaviour should change. With a valid serial the same linkClass calls are made with the same arguments. The only difference is that errors now become message boxes.

A test should open the COM port through btnOpenCOM, clear the serial box for each side, and click 开门, 关门, 常开 and 读卡 in turn. A timer can close any form other than the main one and count how many it closed. The test should pin down that exactly four message boxes appear, one per button, and that nothing is printed, so a failed read lists no records. Running it as a theory over 进门 and 出门 covers both sides with the same assertions.